When the hero dies, mobs stand still instead of heading back to the base (Tron). This happens to mobs already chasing the hero, to mobs spawned while the dead hero is still on screen, and to mobs spawned after it is gone. Also, a boss killed during its charge wind-up still charges afterwards and can hurt and stun the hero. Mobs should return to Tron, and a dead boss should never charge.

Right now, when Update sees playerhp.isDead it just returns, so a mob that was chasing stays where it is. Start is worse. If no Player-tagged object exists it returns before randomInt and i_mobtype are set, so the mob runs no behaviour at all. If the player exists but is dead, playerhp is never assigned, and later reads of it are unchecked. I plan to always take the first Player object, dead or alive, and let the behaviours read its isDead. In the dead branch, a mob that is still alive sets its destination to transformTron. When there is no player, nearPlayer stays null and the mob walks to Tron.

For the boss, SkillBoosIE checks hpmoba.isDead after the 3-second wait, but it uses yield return null, which only pauses for a frame. The coroutine then clears skillBoos and sets run. It needs yield break. While I'm here, the charge should start only when no charge is already running. The contact damage should also go to the collided PlayerHP, not the cached one.

The tests should cover three mobs: one spawned before the hero dies, one spawned right after, and one spawned about two seconds later, probably once the dead hero is gone. Each agent's destination must equal Tron's position. For the boss, the test triggers the wind-up with 300 damage, kills the boss, waits past three seconds, and then puts the hero in the boss's path. The hero's HP must not change and the hero must not be stunned.